Duplicate Sheet in a multi-report currently copies the sheet's original layout, not what the user has built since. Panels that were filled by pasting a pivot or a rank analysis come back empty or wrong, and the new tab has no caption. The duplicate should match the current sheet exactly, including its name and caption.

Today the duplicate handler in DockMultiReport reads mySheet.ReportSheetType. That is the type the sheet was first built from, so any panel contents changed afterwards are lost. It also sets only NewSheet.Name, leaving Text unset, which the old comment notes differs from AddSheet. The sheet already exposes GetReportSheet. I am changing SheetSource's override so that it rebuilds a ReportSheetType from the live groups and panels: a pivot's builder or pivot data, a rank trend table's RSData, and Empty for a panel with no content. Calling that override here means New Window, Duplicate Sheet and Save can all use one snapshot instead of each building its own copy.

The null check on the result stays in place. The new sheet gets both Name and Text from the snapshot's Text, which comes from the current sheet's Text. A test should paste a pivot and a rank analysis into a dashboard, duplicate it, and assert that there are two sheets, that the new one is current, and that its panels hold the same content types in the same order.